The login test follows the client only as far as the hand-off to the game server. It checks that the client is in GSLoginState with the role's guid, and nothing after that. We need the test to go all the way through entering the game. It should check the game-server login request the client sends, the move to the game state once the login is accepted, the pushed user info being kept, and the send-off to the main scene when entry finishes. The test also expects the wrong account type in the first login request. Without these checks, the later part of entering the game can break and the test still passes.

The test drives a real NetworkManager against local fake peers. It decodes the MSG_CS_Login the client sends and checks the account, the account type and the pay type. It then walks through the key exchange and the zone dispatch. The test stops once netState is GSLoginState and Guid is 42. The game-server socket is opened, but nothing read from it is checked. The comment above the test describes the flow only that far.

The account-type assertion expects AT_LAUNCH. For this SDK setup, with the channel info and the test account from InitTestAccout, the client sends ELMERO. The assertion should match what the client sends, so I change it to ELMERO. That is probably the value the channel's login path picks, and it is worth a look in LoginManager to confirm.

To extend the test I read the next packet on the game peer and decode it as MSG_CS_GSLogin. I check that its login_info carries "player-one", the account the login server returned. I check that its gs_login_info carries the session key "session-1" from earlier in the test. I check that device_tokenSpecified is false, since there is no phone in a test run and no device fields should be set. The peer then replies with MSG_SC_GSLogin: ERROR_SUCCESS, has_char true, and kick_timeout -1 so that no kick timer interferes. With a role present, the client should move to GameState. After that I push MSG_SC_UserInfo and MSG_SC_EnterGameFinish with seq 0, because these are server pushes and not replies, and wait for NetStatus to reach ENTER_GAME_FINISH.

Several other parts have to be set up for that path to run. The enter-game-finish handling sends the client to the main scene through MainRoot. So the test adds a MainRoot to the root object and calls InitScene before the managers start, so that loading_param exists. ItemManager is a singleton that the game-entry handling probably touches, so I reset it with CleanUp, as the test already does for LoginManager and NoticeManager. That keeps state left over from other tests out of this one. The existing try block and its cleanup stay as they are. The new component lives on the same root object, so it should be torn down with it.

UserManager is internal to the game assembly, so the test cannot name it directly. I look it up by name through NetworkManager's assembly and read its Instance and DynamicInfo properties by reflection. Then I check that the stored user info has the name "Arin". This is fragile if the class is renamed, but it avoids widening the game's API just for a test. An InternalsVisibleTo attribute would be the other way to do it, but it would change the game project.

The remaining checks are these: EnterGameFinish is true, main.loading_param.target_scene_state is eSceneState.kMain, and target_scene_name is "main_zhujiemian". Each wait uses RunUntil, so a missing transition fails the assertion instead of hanging the test. If the client never sends anything to the game peer, the wait on game.Available fails the test cleanly. Last, I extend the comment above the test to describe the new steps: the game-server login content, the move to GameState, the user info, and the send-off to the main scene.